The test methods for the action-item workspace are named after job numbers from a numbered list, for example J21_J1_ReleaseRoutes…, J2_ShowMOM… and J22_ClosingTheMOM…. Anyone reading a test run sees those codes first, and they mean nothing unless that list is at hand. The same codes also appear in the other MOM test classes and their summaries. The names should say only what behaviour they check. The test suite then stands on its own, and nobody has to keep the names in step with a numbering scheme that may drift or be renumbered.

Every [Fact] in this workspace test class carries a prefix such as J21_J1_, J2_, J3_ and so on through J9_, plus J22_, ahead of a name that already describes the behaviour. Examples are ReleaseRoutesEachItemToBothActioneesWhoSeeThemInTheirWorkspace, ShowMOMOpensTheMeetingFromTheRowAndMarksItRead and ClosingTheMOMEndsTheOpenItemsRoutings. The descriptive part is complete on its own. The prefix only points into an outside numbering, and it repeats inconsistently: some tests carry two codes, and J22 appears both here and in MOMTests' J20_J22_ApproveThenCloseMOM.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I could instead keep the codes in a Trait attribute or an XML comment, but that keeps the dependency I want to remove. Renaming the tests to longer phrasings would be churn, since the existing phrasing already reads well. The method bodies stay as they are, including the reference strings passed to Released such as "T-WS-1" through "T-WS-9" and "T-WS-22". Those are test data, not names, and changing them could probably collide with data other tests rely on. Leaving them also keeps this a pure rename.

I also need to check that no two tests end up with the same name once the prefixes are gone. In this file they all stay distinct. Across classes a shared name would be allowed anyway, because xUnit fully qualifies tests by class. Nothing should call these methods directly, but I should still search the project for the old names in case a filter, script or doc refers to them.

The same clean-up belongs in the sibling files. MOMTests has J11 to J14, J20, J22, J23 and J24 in its method names and in its summary. ImportTests, SearchTests, ObjectMinutesTests, MailTests and VaultTests mention the codes in summaries or section-divider comments. Those should say what the section covers instead, for example "another MOM", "Excel" or "export". Subject strings in the test data, such as "J12 subject" in MOMTests, are test data and can stay. No new tests are needed. The check is that the suite builds and the same set of tests is discovered and passes under the new names.